In the unique-key validator, the parameter that carries a column-change event's arguments is misnamed. Most private helpers call it `colChangeEvents`, plural as if it held several events, and `PrepareInputParams` calls it `colChangeEvent`. It is really one `DataColumnChangeEventArgs` holding the changed column and its proposed value. The mismatched names make the validation code harder to read and easy to misunderstand. Please give this parameter one accurate name across all the helpers, and change no behaviour. Other naming cleanups in the same namespace are going in alongside this one.

The validator's entry point, `ValidateUniqueKey`, receives the row, the `DataRowAction` and a `System.Data.DataColumnChangeEventArgs`. It passes that arguments object down to `BuildWhereClause`, `KeyHasBeenModified` and `PrepareInputParams`, and it also uses it to name the column in the `RowColumnException`. `AllRequiredKeySegmentsAreSpecified` takes the same kind of object. In every one of these signatures except one, the parameter is called `colChangeEvents`. In `PrepareInputParams` it is `colChangeEvent`. Neither name fits. The object is not a collection of events, and it is not an event either. It is the event's arguments: the changed `Column` and its `ProposedValue`.

The plural name is the most misleading. A reader seeing `colChangeEvents.Column.ColumnName` or `colChangeEvents.ProposedValue` could reasonably expect some iteration or indexing nearby. The singular name in `PrepareInputParams` gets closer, but it still names the wrong thing, and it breaks consistency with the helpers that call it. I want a single name everywhere the object travels, so that following it from `ValidateUniqueKey` down into the where-clause and parameter builders needs no mental translation.

I am choosing `colChangeEventArgs`. The usual .NET convention would be the bare `e`, and `args` is another option. But these are private helpers with several parameters each, and a one-letter name would tell a reader less than the current one does. Keeping the `colChange` prefix and ending in `EventArgs` mirrors the type name directly and keeps the purpose obvious at each use site. It also matches the direction of the sibling cleanups: `yld` becoming `returnValues`, and `AddExtendedPropertytoParents` getting proper casing.

This is a pure rename, so the logic has to stay exactly as it is. Every reference inside each method body has to follow the new parameter name, or the code will not compile. That includes the null check in `BuildWhereClause` that decides `proposedKeySegment`, the `ProposedValue` substitution when a key segment matches the changed column, the empty-or-DBNull test in `AllRequiredKeySegmentsAreSpecified`, and the column-name comparison in `PrepareInputParams`. I also need to check the parts of the file I am not rewriting, such as the body of `KeyHasBeenModified`, for their own parameter of this type. Its body should be renamed the same way if it uses the old wording.

Because all of these methods are private, callers can only be inside this class, and positional arguments are unaffected by a parameter rename. The one risk is a named-argument call such as `colChangeEvents: x`. That would stop compiling, so I will search the class for any such call. Comments or documentation that mention the old names should be updated too, though I do not expect many.

No new behaviour needs a test, but the existing unique-key validation behaviour should be pinned down so the rename is shown to be harmless. A useful test changes a key column to a value that duplicates another in-memory row and expects a `RowColumnException` naming that column. A second test changes a key column to a unique value and expects no exception. If the suite can stub `ES.ExecuteAndReturn`, a third test should confirm that `PrepareInputParams` still substitutes the proposed value for the changed column rather than the row's current value. A clean compile plus those passing tests is enough confidence here.